The voicemail test covers listing, moving, fetching and error handling, but it never checks that clients learn how many new messages are waiting. A regression in the message waiting indication after voicemails move between folders would go unnoticed. The test should check that asking for the current state produces an event with the correct new-message count.

The test moves "vm1" from the inbox to the old folder. It then checks that "vm1" is gone from the inbox list and is the only entry in the old folder list. After that it goes on to file URL and fault checks. Nothing in it looks at the message waiting state, so the count clients rely on for a mailbox indicator is never checked against the folder contents. I want to add that check right after the move, because that is where the inbox count should already reflect the change. I'll open an EventSink on the host filtered to UccListEvents, call GetCurrentMessageWaitingState through a UccCallRequestsClient, and assert that the next UccMessageWaitingIndicationInfoEvent reports NewMessages equal to 2.

I'm taking 2 from what the fixture seeds into the inbox, less the moved one. That needs a quick look at the setup to confirm, since the move call itself doesn't show it. The EventSink should be scoped in a using block so the subscription ends before the later assertions. Nothing outside this test should need to change.